The linearizer's comments misdescribe where the outline objects land. The code comment says the outline dictionary and its descendants "come first", but they follow the page tree nodes in the remaining-objects section, and the file header omits outlines from that section entirely. One variable also holds a start index and then a count. Make the comments match the actual order and the code clearer, with no change in output.

In the method that fills the remaining-objects list, page tree nodes are collected into `rest` first through `Collect(..., "Kids")`. Only then are the catalog's `Outlines` and everything beneath them collected, followed by the catalog itself and the information dictionary. So the comment claiming the outline group "come first" is wrong: it comes after the page tree nodes. It is only true that the outline objects are gathered together, which is what the outline hint table relies on. The file header's description of that trailing section lists the page tree and information dictionary but not the outlines, so a reader would not know they live there.

I will reword the inline comment to say "then" and keep the point that the objects are contiguous because they form the outline hint group. I will also add outlines to the header's list and rewrap its lines. `outlineCount` is currently assigned `rest.Count`, which is a start position, and then overwritten with a difference. I will introduce `outlineStart` for the position and compute `outlineCount` from it, so neither name lies at any point. The result is the same. The start index is probably worth keeping for locating the group later. A test should confirm that the linearized output is byte-identical before and after.